In the spell panel's open methods, the foreach loop variable is named `gameObject`, which shadows the component's own `gameObject` property. This makes it easy to mix up which object is being toggled and draws compiler/IDE warnings. Rename it so the code reads clearly without changing behavior.

The method that resets IsAddingNewSpell to false and OpenAsSelection each iterate SpellsForSelection and spellsForDisplay with a loop variable called gameObject. Inside each loop that name refers to the list element, but outside it the same word means the panel's own GameObject. Both methods also call gameObject.SetActive(true) on the panel itself: the first before its loops, OpenAsSelection after them. Because the loops are scoped, it works today. Still, a reader has to track scope to see which object is meant, and a later edit that moves the panel activation into a loop would silently toggle the wrong thing. That is the real risk I want to remove.

Renaming the loop variable to spell in all four loops is the smallest fix. It describes what the items are and leaves the panel's gameObject unambiguous. I prefer it to writing this.gameObject at the panel calls because those calls are fine as they are. No behavior changes, and nothing outside these loops needs editing. A quick check should confirm that opening in either mode still shows the right list, hides the other, and activates the panel.